Several scenario scripts reach a component's Transform through a redundant hop via its GameObject (and sometimes Transform.transform). This clutters the tween code and hides what is being animated. Tidy these accesses so the code reads directly, with no change in behaviour.

In GY_Zuan, after `fadeToObjs2(1.0f)` and `zaoXing()`, the code tweens `replaceObject` into place through `replaceObject.gameObject.transform`, moving it to a fixed local position and rotating it over 2 seconds, then calling `reset()` on completion. `replaceObject` is probably a MonoBehaviour-derived component, since it exposes `gameObject` and a custom fade method. In that case its own `transform` property returns the same Transform, so the extra step adds nothing. I'll call `DOLocalMove` and `DOLocalRotate` on `replaceObject.transform` directly, with the targets, durations and `OnComplete` callback left exactly as they are.

I could cache the Transform in a field, but that is more than this cleanup needs. The same pattern shows up in GY_ZheMianAnimation, GY_BambooGrove and GY_XiaoGu, where `sGuTrans` looks like a Transform array, so those get the same treatment. If `replaceObject` is null, both forms fail the same way. A check only needs to confirm that the object still ends at the same local pose and that `reset()` still fires.